The tech/research manager and the research item UI use vague local names that make the timing and bonus logic hard to follow. In RefreshTime the snapshot of in-progress research is called "temps". GetAdditionByType sums a bonus into "v" and keeps a value-collection local that it never needs. JudgeOpen keeps the same kind of local. The item UI calls the research entry "state" and the time since it started "startTime", though that value is a time span. Rename these locals so they say what they hold, and drop the redundant ones. Behaviour must not change.

RefreshTime copies update.Values into an array first, because UpdataByID removes entries from update during the loop. It then finishes each entry whose StratTime plus Time-1 days is at or before now. The array holds the research that was still running when the loop began, so I'll call it "running". GetAdditionByType adds the value times Lv for each matching product into "v". Since that sum is the bonus the method returns, "addition" is the clearer name.

Both GetAdditionByType and JudgeOpen store SATDByID.Values in a local and call GetEnumerator on it once. Calling GetEnumerator directly on SATDByID.Values returns the same struct enumerator, so that local can go. I'm leaving the loop shape alone: it counts to SATDByID.Count and advances the enumerator by hand, and its comment says MoveNext must be called exactly once per step. Changing that to a foreach would be a bigger change than a rename. The enumerator still gets disposed after the loop.

In the item UI, "state" is the in-progress research entry, so I'll call it "research". "startTime" is really the difference between GameTime and the start, a span, so "elapsed" fits. The days-left figure stays Time minus elapsed.Days. The existing comments already pin the rules down: a 3-day research started on day 10 completes on day 12, and a 10-day upgrade started 3 days 20 hours ago shows 7. Tests should check those two cases, plus a level-3 bonus of 0.05 giving 0.15, so the renames provably change nothing. I should also check with a search that no other code in these files still uses the old local names.